The workbook accessors for the default font and default style have opaque names, `lgx()` and `lgp()`. Callers that build styles, such as page-style creation, header/footer formatting and text measuring, are hard to read and easy to misuse. The accessors should have descriptive names so that intent is clear at every call site.

Today `CreateStyledPage` seeds a new `CellStyle` from `workbook.lgx()`. It takes the font name and underline kind, the rounded font size and the appearance from it, so `lgx()` evidently returns the workbook's default font format. Other callers use `lgp()` as the default style, and the XML style reader calls `lgq(style)` to register a named style. None of these names say what they do. I'll rename them to `GetDefaultFont`, `GetDefaultStyle` and `AddOrReplaceNamedStyle`. Renaming is clearer than adding wrappers beside the old names, which would leave two ways to reach the same thing.

This is a pure rename, so behaviour must not change. Every call site has to move together: report layout, the XML import and reader, page setup, header/footer parsing, chart export, link styling and the text measurer. A build across the whole project should catch any I miss. Existing tests of style creation and header/footer defaults should pass unchanged. A quick check that a page style created by `CreateStyledPage` still matches the default font name and size would pin this down.